The custom panel that paints a background image, a selection rectangle, and a double buffer leaks GDI resources as it is used. Each repaint builds scaled bitmaps and a gradient brush that are never released. Each time the buffer is reallocated, for example on resize, the previous buffer and the window graphics object behind it are dropped without being released. Over a long session, or with frequent resizing and redraws, handle and memory usage keep growing and can end in GDI failures or slowdowns. Painting should look exactly as it does now, with resource usage staying flat.

On each paint, the panel builds a temporary Bitmap when it draws the background. When the image is stretched to the parent's extent, its width is Width plus (Left + Parent.Width − Right). When Elemento.Factor is greater than 1, it is the image multiplied by Factor. The bitmap is drawn with DrawImageUnscaled at (−Left, −Top) and then dropped. The selection highlight works the same way: a LinearGradientBrush over recSeleccion, filled once and abandoned. These are all GDI+ objects backed by native handles, so waiting for the garbage collector means a paint-heavy control piles up unmanaged memory. The fix for these is to wrap each temporary in a using block around its single draw call. The using block fits better than explicit Dispose calls because it still releases the object if the draw throws, and nothing outlives the block anyway.

The buffer allocation is the larger leak. The code assigns context.Allocate(this.CreateGraphics(), ...) straight to grafxPnl, so every reallocation orphans the old BufferedGraphics. The Graphics from CreateGraphics is passed in anonymously and never released at all. BufferedGraphics does not take ownership of that target Graphics, so disposing the buffer alone is not enough. I need to keep the target Graphics in its own field, grafxDestino, so it lives as long as the buffer that renders into it. Before allocating, I dispose the old grafxPnl first and then the old grafxDestino, because the buffer refers to its target. Then I create a fresh Graphics and allocate against it. Keeping a single cached Graphics without recreating it is not an option, because the window's device context can change across resizes and handle recreation.

Edge cases: the first allocation, when both fields are null, is handled by the null checks. The existing Width/Height rectangle and the HighSpeed compositing and smoothing settings on grafxPnl.Graphics stay as they are. What still needs a look is the control's own Dispose or handle-destroyed path. If it does not release grafxPnl and grafxDestino, the last pair leaks when the panel is torn down, and disposing them there is probably warranted. I should also confirm that nothing else in the class holds a reference to the old buffer across a reallocation.

A test should resize and repaint the panel many times, with a background image both stretched and with Factor above 1, and with a non-empty selection rectangle. The process's GDI object count should stay roughly constant rather than climbing. The rendered output should be unchanged, with the image offset by (−Left, −Top) and the translucent green selection fill still visible.